The shared lookup functions on the inventory check-in data-access class (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) all carry the Overloads modifier. It adds nothing here: the functions only overload one another inside the same class. Some of them, such as GetDataTableLike, carry it with no sibling overload at all. Related data-access classes for inventory, temp inventory and error logging have the same clutter. I want these declarations to read as plain Friend Shared functions. Callers, signatures and query behaviour must stay exactly as they are.

Right now every public-facing lookup on clsDbiInventoryCheckIn is declared Friend Overloads Shared Function. GetDataRow has three forms: connection plus transaction, the same plus a ParamArray of SqlParameter, and the same plus a Long InventoryCheckInID. GetDataTable and GetDataTableSort each have a plain form and a ParamArray form. GetDataRowLike, GetDataTableLike and GetDataTableLikeSort appear once each but are still marked Overloads. In VB.NET that keyword is only needed when a member is meant to overload or hide by signature a member of a base type. Overloading within one class works fine without it. This class is NotInheritable, and none of these functions is there to interact with an inherited member. I still need to look at whether the class inherits anything besides Object before I rely on that, but the doc comments describe purely local query helpers.

So the modifier is noise, and it misleads a reader. On a function with only one declaration of its name it suggests a base-class relationship that probably does not exist. The sibling classes clsDbiInventory, clsDbiTempInventory and clsDbxErrorLogging carry the same pattern, so I am cleaning them together rather than leaving the codebase half one style and half the other.

The other consistent option would be to keep Overloads and add it wherever it is missing. That would preserve a keyword with no effect and keep implying inheritance semantics. Dropping it leaves declarations that say what they do: shared helpers with several signatures.

The main trap is a VB rule. If any declaration of a given name in a type uses Overloads, every declaration of that name in the type must use it too, or the compiler refuses the mix. clsDbiInventoryCheckIn is a Partial class. That means other parts of it may declare more GetDataRow, GetDataTable or GetRecord-style functions with Overloads still attached. I have to search every partial part of each affected class and strip the modifier from all same-named declarations, not just the ones in this part. The same check applies to clsDbiInventory, clsDbiTempInventory and clsDbxErrorLogging, whose GetRecord and GetRecordLike overloads are being changed alongside. I also keep Friend and Shared as they are, leave parameter lists and return types untouched, and do not touch the bodies.

Overload resolution should not move. The modifier plays no part in choosing among signatures within a single class. GetDataRow(conn, tx, someLong) still binds to the Long form rather than to the ParamArray form. A call with only connection and transaction still prefers the non-ParamArray form over an empty ParamArray expansion. Because the methods are Shared and the class cannot be inherited, no derived-class hiding behaviour can change either.

For verification, the essential check is that the whole project compiles cleanly, since a missed partial declaration shows up as a compile error rather than a runtime fault. Beyond that, a test should pin down that the Long overload of GetDataRow still returns the matching row or Nothing for an unknown ID. It should check that the ParamArray overload still filters by parameter name. GetDataTableSort with and without parameters should still return sorted results. It is also worth checking that nothing uses reflection to look these methods up with a hiding flag, though that probably does not exist.